The admin grid page crashes when it is opened without a login session, instead of sending the visitor to the login page. Also, clicking Edit on a row loses the current search filter and page position. Editing should keep the user where they were.

On first load the page calls Session["shyhao"].ToString() directly. When the session is new or has expired, that value is null and the call throws instead of redirecting to login.aspx. I'll test for null first and let the existing comparison against "seo" run only when a value exists. Both cases then redirect.

In DataGrid1_EditCommand the code sets EditItemIndex and rebinds through find_data_grid(). That probably reloads the unfiltered data, so a search in tb_find_key is dropped. I'll rebind through find_data_grid2 with the trimmed key when the box isn't empty, and through find_data_grid otherwise. I also want to save CurrentPageIndex before the rebind, since the find helpers may reset paging, and the exact behavior still needs a look. After the rebind I restore the page index, call DataBind again and call IsFirstLastPage so the pager buttons stay right. Tests should check three things: a missing session redirects, editing keeps the filter, and editing on a later page keeps the selected row in edit mode.